A printed sale or purchase bill comes out too wide for the page: the item table's columns run past the right edge, and the bill may not fit on one page. A normal bill should print on a single page with all of its columns, names and totals readable.

PrintSlip_PrintPage builds a list of text lines. The item rows use Row_Format, whose column widths add up to 91 characters. The lines are drawn in a 9-point GenericMonospace font, starting at e.MarginBounds.Top. At that size, 91 monospace characters are probably wider than the margin bounds of a common paper size, so the right-hand columns get clipped. The larger line height also uses up vertical space quickly. I could compute the widths from MeasureString or wrap the lines, but the slip is laid out as a fixed text grid. Tightening that grid is the smallest fix: the widths become 22, 7, 9, 9, 11, 9 and 11 (78 characters), and the font drops to 8 points.

The tradeoff is that an item name longer than 22 characters will push its row's later columns to the right, because the format pads but does not truncate. The amount columns still need room for values such as "1233.10". The "Grand Total" line has its own format and stays as it is. A test should print a sale bill to the PDF queue and check three things: the output is one page, it contains the bill title and number, the party and item names, and it shows the line amount and the grand total.